The form code that drives configuration and parameter handling is full of casts that do nothing: conversions to the type a value already has, a doubled float cast, and casts to the type an indexer already returns. They make long expressions, like the flag masks passed to the send and save calls, hard to read, and they produce redundant-cast warnings that bury the useful ones. I want these casts gone, here and in the neighbouring forms that share the pattern. Behaviour must stay exactly the same: same values sent to the device, same unit selection, same text in every field.

The three button handlers each build a bit mask by OR-ing ternaries such as `cbParParTeach.Checked ? Device.PAR_TEACH : 0`, wrap the whole thing in `(UInt32)(...)`, and pass it to `Device.SendConfig` or `Device.SaveParameter`. The outer cast is probably redundant because the `PAR_*` constants are probably already unsigned 32-bit. In that case each ternary is already `uint`, the literal 0 converts to it, and the OR stays `uint`. I still check the declarations. If any constant turned out to be `int`, dropping the cast would only compile if the method took `int`, so the compiler would catch a mismatch rather than hide one.

`RefreshDataFields` has the same noise. `cbUnitD.SelectedIndex` gets `(int)Device.parameter.user.unit`, yet the next statement assigns the same field to `Language.UnitD` with no cast, which suggests `unit` is already an `int`. `cRad.ChartAreas[0]` is cast to `ChartArea`, but the chart's area collection indexer returns that type already. The absolute-pressure text boxes compute `((float)(x) / (float)100.0f)`. Since `100.0f` is a float literal, an integral field is promoted to float by the division anyway, so `x / 100.0f` gives the same value.

The places that need real care are overload resolution and floating-point width. For `tbPTCNormPAbs` and `tbStaticPAbs`, the shorter form only matches the old result if `radNormPAbs` and `staticPtCompPressure_hPa` are integral or float. If either were `double`, the division would become double precision and `ToString()` could print more digits, so I check their declared types first. `CheckUpdateTextBox(ref tbFilter, (float)Device.parameter.user.filterMs)` is the most delicate. A nearby call passes `Convert.ToInt32(...)`, so an `int` overload probably exists. If `filterMs` is integral, removing the `(float)` would bind to that overload and could change how the filter value is formatted or parsed. I drop the cast only after confirming that `filterMs` is already a float, or that the overload the call binds to is unchanged.

I prefer removing the casts to suppressing the warnings, because the casts add nothing and make a wrong type harder to spot. I don't restructure the expressions, for example by pulling the mask-building into a helper. That would be a behavioural refactor mixed into a cleanup, and this work should stay a mechanical no-op.

The same cleanup belongs in the sibling files. In the radiometric scaling code, `(float)Device.parameter.teach.range` is redundant if `range` is already float, and `(float)(float)PTCList.Rows[0][1]` has a doubled cast: only the unboxing cast from the `DataRow` object must stay. In the relay flag code, `|= (ulong)0x10000000` and similar lines can lose the cast because the positive literal converts implicitly to `ulong` in a compound OR. The `&= ~(ulong)...` lines must keep their cast, since `~` on an `int` literal would give a negative value that does not convert to `ulong`. `(ulong)0x...ul` is plainly redundant. `unitRad = (int)0x00004000` and the `(short)` casts on `Set_Kal`/`Mess_Kal` go only if those variables and parameters already have matching types, which I verify.

There is little runtime behaviour to test. The main check is that the build succeeds with fewer warnings. Beyond that, a test should pin down that for each checkbox combination the mask passed to `SendConfig` and `SaveParameter` is bit-for-bit the same. It should also confirm that the pressure and filter text boxes show the same strings for sample stored values, including non-integral pressures, and that the relay flag bits set and cleared are unchanged.